The client keeps opening a fresh registry key handle on every access to its stored settings and never closes any of them, so handles pile up over a long-running session. Also, when the DataPath value is absent from the machine-wide key, the data path comes back null instead of the default ".\" folder. Both should be fixed.

Today the CUKey and LMKey properties call CreateSubKey or OpenSubKey on every read. Each call returns a new RegistryKey, and the callers use it once and drop it. Settings are read and written often, for example through CaptchaJustAnswered, so handles keep piling up until the finalizer runs. I cache each key in a static field and fill it on first use with a null-coalescing assignment, so the key is opened once and stays open for the life of the program. I could wrap every caller in using instead, but there are many callers, and a shared key is simpler. Callers must not dispose what CUKey and LMKey return, which I still need to check. If LMKey is null because the key does not exist, _lmKey stays null and the open is retried on the next access. That is fine.

In the DataPath getter, GetValue("DataPath") returns null when the key exists but the value does not. The catch covers any exception, such as the one thrown for a missing key, but a missing value throws none. Passing r as the default fixes this. A test should check that a missing value gives ".\" and that CUKey returns the same instance each time.